The Tank class is split across several partial files, and the project no longer builds. The same nested types are declared in more than one part. The death-sequence states exist as two separate enums with the same name: one holds the per-part explosion steps, the other the bonus-enemy, fade-out, disappear and end steps. The attack sub-state enum and the missed-attack data class also appear twice. The goal is one definition of each so Tank compiles again. A fresh tank should also start with no attack state rather than already looking like it is in its interval phase.

Tank is a partial class, and nested type names have to be unique across all of its parts. This part declares a private eDieState with the leg, top and weapon smoke, bombing and parts-off steps. Another part declares its own eDieState with None, Count, BonusEnemy, FadeOut, Disappear and End. This part also declares eAttackSubState and MissedAttackData, and I expect to find matching declarations in another part, so that needs a look. Those duplicates are why the build fails. I'll merge the two death enums into the one here and delete the other. For the attack sub-state and missed-attack types, I'll delete them from this file rather than edit them. _curAttackSubState still uses eAttackSubState, so I must confirm the remaining definition has afterIdleStart, midIdleAnim and beforeIdleEnd before I drop these.

In the merged eDieState, None and Count come first, then the per-part steps, then BonusEnemy, FadeOut, Disappear and End. That way a zeroed field reads as None instead of eLeg_Bombing, and End is the final step. The catch is that every per-part step moves up by two. Anything that casts these values to int or stores them would break, so I need to search for that. Another part of Tank also gains sentinel values: INVALID for E_ANIM_ACTION, NONE = 0 for E_TANK_FLAG, and an ACTIVE marker among the battle states. That keeps enum defaults meaningful across the partial class.

_eAttackState currently starts at E_ATTACK_STATE.INTERVAL, so a tank that has never attacked looks like it is between shots. I'm changing the default to NONE. This assumes E_ATTACK_STATE already has a NONE member, which I still need to confirm. I also need to check whether any code depends on the old INTERVAL default to start its first attack. A test should confirm that a newly created tank reports NONE for its attack state, that the die state starts at None, and that the merged death steps run in order through to End.